The group adjustment view has to follow the renaming of the shared enumerations it uses. Visibility types, connection states, the available-channels mode and log levels now use new member names across the GUI layer, and this view still uses the old spellings, so it no longer builds. The view should keep its current behaviour under the new names. It should filter sensors for the configuration view, enable "adjust now" only when the device is connected and has active sensors, fill the condition channel list, and log errors, warnings and success messages at the matching severity.

This view uses enum members in four places. The idle-update path filters the configured sensors with BoxElement.removeInvisibleObjectsForGUI and VisibilityType.CONFIG_VIEW. It then enables btnAdjustNow only when platformDevice.ConnectionState equals ConnectionState.CONNECTED and gaSource.containsActiveSensors() is true. GetInputChannelItems asks the platform for boolean input channels with AvailableChannelsMode.CONDITIONS, then puts an empty string first so that no channel can be chosen. btnAdjustNow_Click checks the connection again and logs LogLevel.ERROR when the device is not connected. It logs LogLevel.WARN when the active page is not DevicePage.PAGE_1. After running the "ACTION_CELL" macro it logs either LogLevel.INFO or LogLevel.WARN.

Those member names are being renamed across the GUI layer. Other views are moving at the same time, for example ChannelType, DataTypes, MediaTypes and VisibilityType. This file has to move with them, or the project will not build. Nothing here is meant to change in behaviour. The work is choosing, for each old member, the new member that means the same thing.

Most of the mappings are direct. CONNECTED becomes Connected, ERROR becomes Error and WARN becomes Warning. Three need more thought. CONFIG_VIEW maps to VisibilityType.ProjectView, because this is a configuration screen, and another view that used GUI moves to ProjectAndDataView. INFO maps to LogLevel.Message, because the success entry after the macro is informational. CONDITIONS maps to AvailableChannelsMode.All. That name reads more broadly than the old one, so I need to confirm in the platform code that it returns the same set of condition channels. If the dropdown starts listing channels it did not list before, I chose the wrong member. One alternative would be a small translation layer from the old names, but that keeps two vocabularies alive. Using the new names directly matches how the other views are being updated.

Some things are not renamed here. DevicePage.PAGE_1 stays as it is, because DevicePage is not part of this rename. The guard order in the click handler stays the same: connection check first, then the writable-page check, then the macro. The reverse-order sensor walk and its comment about mChannelComparer are untouched. I should also search the rest of this file for any remaining use of the old names, for example in designer-generated code or in other handlers.

The tests should pin down the existing behaviour under the new names. The adjust button should be enabled only when the device is Connected and has active sensors. A disconnected click should log at Error and return before the macro runs. A click on a page other than PAGE_1 should log at Warning. After the macro, success should log at Message and failure at Warning. The sensor list should still hide what the project view hides. The condition combobox should start with the empty entry, followed by the same channels as before.